The landing stair tool still refreshes its views with the old ViewUpdateReason values, ClearCursor and InvalidateView, and these are being replaced across the plug-ins. The tool should use the current values and keep its cursor redraw and input-mode toggle working exactly as now.

Right now the cursor update clears the 3D cursor with cursorW.Clear3D(viewMap). It then calls UpdateAllViews(ClearCursor), moves the landing cursor to currentPoint, calls UpdateAllViews(InvalidateView), and redraws with Draw3D. ToggleInputMode begins with UpdateAllViews(ClearCursor) before it cycles the mode. The comment above the clear step says the stale image goes away only after a forced refresh. So the second call has to stay a real forced refresh, and the first one only needs to deal with the cursor. I plan to map ClearCursor to ViewUpdateReason.Cursor and InvalidateView to ViewUpdateReason.Force. I will keep the order of clear, update, refresh and draw the same, because changing it could leave a stale landing image behind.

Other tools are moving to different member names. I still need to check that Cursor and Force exist in this tool's enum and that they mean what I think they mean. I also need to look for any UpdateAllViews override, or base-class handling, that compares the reason against the old names, because those branches would go quiet with no error. A test should record the reasons passed during a cursor move and during a toggle, and confirm that no old landing cursor stays visible after either one.